The barcode dialogs misbehave when pressing OK. If the barcode value is invalid, the 1D dialog still closes as if OK succeeded and silently keeps the old barcode. The user should instead stay in the dialog until the value is fixed. Typing a number followed by a parenthesis, such as "BOX 12) A", into the value or the human-readable text gets that part stripped on save. Partial or non-integer entries in the position and size boxes, like "-" or "2.5", make OK throw. These boxes should keep their last good values. The 2D dialog needs the same fixes.

In the 1D dialog's OK handler, barkod_text and barkod_font are updated only when barkod_kontrol_et() passes. When it fails, the else branch only disables tamam_btn. The handler then carries on: it reads position and size, sets isCancelTrue to false and closes. The caller sees a normal OK and gets whatever barkod_text held before, which for a new dialog is empty. The user never gets a chance to correct the value. The fix is to return right after disabling tamam_btn. The dialog then stays open with isCancelTrue still true, and OK comes back once the preview draws a valid barcode again.

The prefix stripping is the second problem. The option labels carry "NN) " prefixes, and the code removes "01) " through "16) " from the entire '~'-joined string. That also removes those sequences from the user's own fields. The fields follow a fixed order that the load code depends on, so I can split on '~', skip the user-typed fields and join again. Those are the value at index 1, the supplement code at 19 and the text at 33. Every other field is still cleaned as before. Label fields such as index 13, which stores "BelowCenter", should come out the same. A blanket regex or a per-field rewrite would also work. Splitting keeps the existing Replace chain untouched and limits the change to where it is applied.

Third, position and size are parsed a second time with Convert.ToDouble and Convert.ToInt32. The TextChanged handlers already ignore text they cannot parse, but this second parse throws on it. A lone "-" while typing a negative number, or "2.5" in the width box, crashes OK. I'll use double.TryParse and int.TryParse, both still under the current culture, and assign only on success. Unparseable text then leaves the value the TextChanged handler last stored. Empty boxes still reset position to zero, and empty width or height boxes still keep their earlier values.

The 2D dialog has the same pattern. Its OK handler needs the early return on an invalid value and the TryParse treatment for positionX, positionY, genisligi and heightValue. Its validity check also needs a look. It currently accepts the value when either barkod.IsCodeValid or barkode.ValueIsValid passes. The renderer chosen afterwards may therefore be one that rejected the value. For GS2-Datamatrix and QRCode, Bytescout should decide, and Neodynamic should decide for the rest. Otherwise a GS2-Datamatrix value that Bytescout swaps for its placeholder would still be accepted, and the new "stay open" behaviour would never trigger.

Tests should cover several cases. For EAN-13, letters should show the warning once and leave isCancelTrue true with tamam_btn disabled. A valid value typed afterwards should then decode correctly. The barcode-larger-than-the-design-area case should leave the dialog open, and cancelling should save nothing. For Code 128, a value "BOX 12) A" and text "LOT 01) B" should survive at fields 1 and 33, while field 13 is still "BelowCenter". Entering "-" for X should keep the previous X, and "2.5" for width should keep the previous width. The 2D dialog gets matching cases: a rejected GS2-Datamatrix value that is then corrected, and non-numbers in the position and size boxes that keep the last values.